Generic log lines passed to the general log-writing helper, such as phase markers like "PHASE: BUILD", never reach the game's log file, and a move-goods entry can end without a line break. The log should show each phase and end every entry on its own line, so saved games read correctly.

Right now writeToLogFile has an empty body. Whatever text callers hand it, including the phase headers, is silently dropped. I'll have it append the text plus Environment.NewLine to gameState.fullPath. It should return early when gameState.saveToLog is false, so logging can still be turned off. The other writers probably use the same guard, but I want to check that. A separate problem is in the move-goods path writer. The trailing newline is written inside the block that contains the loop over path.directions. When that block is skipped, the entry has no line ending and the next entry runs onto the same line. The fix is to write the newline once, after the block, so it always runs.

The save test should pin the exact sequence of lines. It should check "PHASE: BUILD", then the buildTrack line, then "PHASE: MOVE GOODS", then the moveGoodsPath line ending in a newline. The expected string uses "\n", which only matches Environment.NewLine on non-Windows hosts. That probably deserves a look.